When a player opens a slot machine without having chosen a payline count, paylinesIndex stays at its "not chosen" value of -1 when the slot bet is applied. An unset payline choice should fall back to the first payline option, the same way an unset bet falls back to the first bet, so the slot starts in a valid state.

On startup PlayerManager sets currentVellanex, slotBetIndex and paylinesIndex to -1 to mean "not chosen yet". ApplySlotsBet clamps a negative slotBetIndex to 0 before calling slot.SetBet(betList[slotBetIndex]), but it leaves paylinesIndex alone. Any later code that uses paylinesIndex to pick a payline option would then get -1. That probably means an out-of-range lookup or a wrong payline setting on a first visit.

I will clamp paylinesIndex the same way, right next to the bet clamp: a negative value becomes 0 and any cached non-negative choice stays. Putting both fallbacks in one place keeps them matched, and it is better than seeding paylinesIndex with 0 at startup, which would erase the "not chosen" meaning. I will also update the comments in Awake and ApplySlotsBet to cover paylines. The clamp only guards the low end, so callers still need to keep the index below the size of the payline list. A test should start from a fresh manager, call ApplySlotsBet, and check that both indices are 0 and that a cached payline choice survives.